The automated card-games player handles the play table and team table, but at the BigBang table it stalls. It cannot get past the identity reveal, the exchange round or the discard round. It should work through those rounds on its own and then play and settle as at the other landlord tables. It should also log its chip count at that table.

Right now the next-button chooser checks the play table, then the team table, then settlement and the landlord tables. Nothing in it recognises the BigBang window's pre-play steps, so the player has no button to press there. I'm adding a BigBang step to the chain right after the team-table check, matching how the other table-specific steps are slotted in as partial pieces. Press gets a matching partial hook, alongside the play-table one, so the BigBang side can track its own state.

That state matters because in the exchange round the hint button may still show after it has been pressed. If I just returned it whenever it appears, the player would loop on it. So pressing hint sets a flag, and pressing confirm clears it for the next exchange. The hint press is also where I log the chip count, as already happens on BtnScore_3 and continue-game, since it marks a hand underway at this table.

A test should walk one BigBang hand and check the order: reveal if shown, then hint once, then confirm, then getCards, then play and settlement.